The generated Java-to-.NET bridge methods on Project, such as getName, getDescription, getLabels, getReports, getRequests, getQueries, getTables and getPaperStocks, wrap every converted return value in an explicit cast to JniHandle. The conversion helpers already produce that type, so the casts only add clutter and make the generated bridges harder to read and compare across classes. The same noise appears in the Layout, Request and Label bridges. I want these conversions written directly, with identical behaviour for Java callers: the same strings, the same arrays, the same null results and the same exception handling.

Each callback in this file follows one pattern. It wraps the environment, resolves the CLR object behind the Java handle with FullJ2C<Project>, calls the getter, and converts the result back to a Java handle. Strings go through StrongCp2J, and arrays of Label, Report, Request, Query, Table or PaperStock go through ArrayFullC2J. The result is stored in @__return, which is declared as JniHandle and defaulted, and any exception is passed to the catch block that follows. Every one of these conversions is currently wrapped in an explicit cast to JniHandle.

The cast does nothing useful. The local is already JniHandle, and the converters most likely already return JniHandle, so the cast is redundant. If one of them returned something else, removing the cast would fail to compile rather than change behaviour at runtime, so the compiler will confirm this for me. I will write the assignment directly. While editing those lines I will also drop the stray space inside the generic argument lists, for example `Project >` becomes `Project>`. The surrounding `__real = FullJ2C<Project >` lines keep their spacing, because that is purely cosmetic and I don't want to touch lines unrelated to the cast.

I considered an alternative: keep the casts and make every bridge use them consistently. The Layout bridges use a doubly parenthesised cast form, and this file uses a bare cast. Adding more ceremony doesn't help anyone. Removing it gives the same plain form in every class, so later diffs between bridge files will show only real differences. I am also not changing how exceptions are handled, what the defaults are, or which converter each getter uses. Null behaviour is unchanged, because the same converter still receives a possibly-null string or array.

The other bridges need the same treatment. The Layout getters need it for getName, getDescription, getComponents and getPrintTos, and Request's run callback needs it too. The Label proxy side is slightly different. There, the Hashtable arguments to run, format and print are cast to IJvmProxy before ParStrongCp2J, and the existing comment says that cast throws for any object that is not a proxy. Passing par2 through par4 directly is only correct if ParStrongCp2J has an overload that accepts those Hashtable types. I still need to check which overload the compiler binds to and confirm it behaves the same for real JVM proxies. The comment there also has to be rewritten so it no longer describes a cast that is gone.

There are two edge cases to keep in mind. Java code might call these getters when the underlying list or string is null, and the handle returned then must still be the null handle Java received before. Second, if a getter throws, @__return stays at its default and the catch path runs unchanged. The catch bodies in this file are not part of this edit, so whatever they do now, they keep doing.

A test should drive each Project getter from the Java side and check three things. For a populated project, the name and description come back as identical strings. Each array comes back with the same length and element order. For a project with null fields, Java receives null rather than an error. For Label, it should call run, format and print with real Hashtable proxies and confirm the calls still reach the Java methods with the same arguments. A successful build is the first check: if any cast was load-bearing, compilation will fail before any test runs.